After the collection-index enum in BridaNia.Model.Implementation.CollectionIndex is renamed, this table-records widget no longer compiles. It still loads its header and data rows through the old prefixed members, and an unqualified DebugExtensions reference may be ambiguous. The loading code needs to follow the renamed enum so the project builds again.

Today the loader pass calls loader.LoadChildren with CollectionIndex.TableRecordsHeaderRow and CollectionIndex.TableRecordsDataRow, each guarded by ShouldLoad on HeaderRowCollectionMetadata and DataRowCollectionMetadata. The enum now uses plain member names such as HeaderRow and DataRow, the same way HumanActivity moves to CollectionIndex.ActivityOutputParameters and similar. The fix is to point both calls at the new members. I keep the ShouldLoad guards as they are and leave StartIndexPropertyDescriptor.CollectionIndex alone. I don't restore aliases on the enum, because the other node files are being moved to the new names.

In CleanupReferences the MustBeFalse(OwnerESpace.TrackChanges) assertion refers to DebugExtensions without qualification. With the broad using list, that name may not resolve uniquely. The other node files spell it out as global::BridaNia.RuntimeCommon.DebugExtensions, and I'll do the same so the assertion's behaviour doesn't change. A test should load a saved widget and check that the header and data row collections are filled in, not empty or mixed up.